The generated SkyrimSE implementation classes reach the framework's type registry through short names like Main and a whole-namespace import of the framework's GameInfo namespace. Those names can clash with other types in scope, such as a game type called Main, and the build breaks. The lookups must keep resolving to the framework's registry.

Today this file's type-info property calls Main.GameInfo.GetTypeInstanceInfos(11714). It relies on "Main" resolving, from inside NetScriptFramework.SkyrimSE.Implementations, to the framework's Main class. It also imports all of NetScriptFramework.GameInfo, although it seems to need only GameTypeInstanceInfo from there. If a type named Main sits in a nearer namespace, such as a wrapped game class, the simple name probably binds to that type and the call fails to compile. A broad namespace import can likewise pull in names that collide with game types. I will write the call out as NetScriptFramework.Main.GameInfo, which cannot bind to anything else. I will also replace the namespace import with an alias for GameTypeInstanceInfo alone, so only that name comes in.

Renaming the game-side type would spread much further than qualifying a few call sites. The same rewrite has to go into every generated implementation that uses Main.GameInfo. Their TypeInfos lines, with ids such as 15747 and 3678, get it too. Their GameInfo.GameTypeInstanceInfo return types still resolve through the enclosing NetScriptFramework namespace. The other usings in each file, and code that uses other members of the GameInfo namespace, still need a look. Verification is mainly a clean build with any colliding Main in scope. A check that the type-info lookups still return the registry entries for these ids would also be worth adding.